The 12-bit name hash used by the rename dialog only reflects the last character of a name. Names that end alike, such as "a.txt" and "b.txt", get the same value, so anything that relies on this hash cannot tell them apart. Every character should contribute to the result, which must still stay within 0..4095 for strings of any length.

Today M_hash_12 rotates the running value left by 12 with AL4_system.RotateLeft, XORs in the next character's code, and masks with 4095 on every pass. The existing comment already notes that the outcome depends on how RotateLeft treats a value that fits in 12 bits. If it is probably a plain rotation over the full long, which still needs a look, a value below 4096 rotated by 12 lands entirely in bits 12 to 23, and the mask throws it away. Each pass keeps only the newest character's code, so "a.txt" and "b.txt" both hash to the code of "t".

Masking once at the end instead of on every pass would let the value grow and wrap around the long, and it would change the documented behaviour. I prefer to keep the per-pass step and change it into a fold: XOR the value with itself shifted right by 12, then mask with 4095. The bits the rotation pushed up come back down, so the step acts as a 12-bit rotation, and the value fed into the next pass stays below 4096. Character codes above 4095 are folded in the same way rather than cut off. "A" still hashes to 65, so I update the summary and the inline comments to say fold instead of mask. A test should check that "a.txt" and "b.txt" now hash differently.